Two problems need fixing. When settings are applied from another instance, the zero point position and the zoom factor are not carried over, so a copied or restored view shows different scaling and offset. Separately, the bitmap drawn during rendering is never disposed, so each render leaks a GDI resource.

In the rendering routine, graph is wrapped in a using block but the image it draws onto is not. The method fills a rectangle the size of image and draws with a magenta pen. Each call therefore probably leaves a Bitmap for the finalizer, and that adds up quickly under repeated redraws. Putting image in the same stacked using releases it together with graph. I should check that the image is not returned or handed off after the block. If it is used afterwards, disposing it here would break the caller, and the dispose would have to move there instead.

In the setter that copies from value, the enable flags are assigned but ZeroPointPos and ZoomFactor are not. The view state therefore differs after assignment. I'm adding both assignments beside ZeroPointEnabled. Their setters probably raise change events of their own, so a test should assert that the copied instance ends up with equal zoom and zero point. It should also assert that event handling doesn't fail when these properties change mid-copy.